The speech bar misbehaves in three ways. Setting its speaking delay to zero breaks it, because the timer rejects a zero interval. A pending speech that has been aborted can still fire, and it may then try to speak empty text. Each time the bar is shown again, the installed voices are added to its menu again, so they repeat. A zero delay should simply speak at once, aborted speech should stay silent, and the voice list should appear once.

The delay property's change callback hands the raw int to speechTimer.Interval. A timer of this kind does not accept zero, so a delay of 0 faults instead of meaning "speak immediately". I am clamping the value with Math.Max to at least 1 ms. That keeps zero usable without adding a separate immediate-speak path. Elsewhere, speechTimer_Elapsed copies textToSpeak and speaks it unconditionally. AbortWaitToSpeak can clear that text after the timer has already elapsed, because the Elapsed event races with the abort. So I check the local copy with String.IsNullOrEmpty and skip the call when it is empty. Stopping the timer alone cannot close this race.

speechBar_Loaded inserts a menu entry for every installed voice. Loaded fires every time the bar is re-shown, so the entries pile up. Tracking a bool flag would work, but the menu itself already holds the answer: if any item's Tag is a VoiceInfo, the voices are listed and I return early. Tests could pin down a zero delay, an abort racing the timer, and a second Loaded not duplicating the voices.